In EffectButton, the field that holds each child particle system's original local scale is called `systemArray`. That name is misleading: it is a List, and it holds scales, not systems. It should be renamed to say what it stores, so the scale save-and-restore logic is easier to follow and maintain.

In Awake, EffectButton collects its child ParticleSystems into `ps` and records each one's `transform.localScale` in a list called `systemArray`. StopOpening later walks `ps` with a running index and writes those saved scales back, which undoes the doubling PlayOpening does. The name suggests an array of particle systems, when it is really a list of Vector3 scales that parallels `ps`. A reader can easily confuse it with `ps` itself. I am renaming it to `particleScales`. That is purely a rename: the declaration, the initialization, the Add in Awake, and the indexed read in the restore loop all change, and nothing about the behavior does.

A Dictionary keyed by ParticleSystem would remove the reliance on order, but it would change behavior, and the existing comment already documents that `ps` must stay in the same order. So I am keeping the scope to the name. The field is private, so nothing outside this class should be affected, although I will still check for reflection or serialization references. No new test is needed beyond confirming that the scales still restore after an opening.